The private helper that measures the distance between two nodes in the map data viewer's pathfinding code has a misspelled name, "DistanceBetweeen" with three e's. Please correct the spelling so the code reads cleanly and is easier to search for and maintain.

In the pathfinding code there is a private method, DistanceBetweeen(Node, Node), which returns the length of the vector from Node1.Position to Node2.Position. The A*-style loop calls it when computing TentativeGScore for each neighbour not already evaluated, adding it to GetScore(GScore, Current). A method just above it computes the same length from the positions of Node1 and Node2. Its name is not visible here, so I can't tell whether the corrected name would clash with it. The only problem is the extra "e", which makes the method awkward to find by search and looks careless.

The rename leaves behaviour unchanged. The method is private, so its callers should all be in this class. The call in the neighbour loop is the one I know of, and I'll search the class for any others before renaming. If the neighbouring method already has the corrected name with different parameter types, it is an overload and will compile. No test is needed beyond confirming the project still builds and pathfinding results stay the same.